When a level is set up again, its face-tracking handlers end up subscribed to the ARKit face anchor added, removed and updated events more than once. Each face event then runs the handlers several times. Every level should react exactly once per face event, no matter how often it is initialised.

Here, as in the other face-driven levels, the setup code subscribes faceAdded, faceRemove and faceUpdate to the static events on UnityARSessionNativeInterface with +=. It never checks whether they are already attached. Those events are static, so they outlive the level object. If this setup path runs again for the same object, the handlers stack up. The comment says the callbacks write the face fields that processTutorial reads, so duplicate calls probably cause repeated or conflicting writes. The simplest idempotent fix is to unsubscribe each handler with -= right before subscribing it. That is harmless when nothing is attached, and it leaves exactly one subscription. I would rather do this than add a "subscribed" flag, because it needs no extra state. I still need to check whether teardown anywhere also unsubscribes.

The same pattern has to go into Level1002 through Level1006, since they share this subscription block. A test should run the level's setup twice, raise one face update, and assert that faceUpdate ran once.